When the game is paused and then resumed, every self-controlled audio source starts playing, including ones that were silent at pause time. Examples are a confirm sound, a finished clip, or music that is turned off. Resuming should restart only the sources that were actually playing when the pause happened.

Today APause calls audioSource.Pause() whenever isSelfControl is true. AResume calls audioSource.Play() under the same condition, so every self-controlled source plays again after a resume. That includes one-shot sounds such as a "SureAudio" confirm or a "CountDown" clip that had already finished or never began. It also probably wakes music that the player's settings keep silent. The cause is that the component forgets what state the source was in at pause time. So I keep a field, isPausePlaying, record audioSource.isPlaying just before pausing, and require it in AResume. This seems better than checking settings or source names here, because the state at pause time is the real signal.

There is an edge case. A repeated APause without a resume in between would record false and lose the earlier true, so a double pause probably needs a look. Tests should check that a playing music track resumes after a pause. They should also check that a non-playing effect, or music turned off in the settings, stays silent after GamePause followed by GameResume.